The logging singleton is currently called TelsaLix, a name that says nothing about what it does. Anyone reading a catch block has to already know it is the logger. Give it a name that plainly reads as the application's log model, and use that name everywhere logging is called.

In the time service, the background thread's catch block, the failure to reach the Aliyun time server, the successful SetLocalTime and the local-time failure path all log through TelsaLix.Instance.WriteLog. Only the DicManage field comment ("日志模型") hints that TelsaLix is the log model. The name itself is unclear. I want the class to be called LogModel so the intent is obvious at every call site. The calls keep the same shape: the same LogType values, the exception and the Chinese message text. Only the type being called changes.

I will rename the class rather than add a LogModel wrapper that forwards to TelsaLix. A wrapper would leave two names for one logger. Because the class changes name, every reference has to move with it. That includes the TelsaLix field in DicManage, which should become logModel, and the fully qualified DalneTo.Model.TelsaLix in CalnoBex.LordeTix. A build is the real test here: any reference left unchanged will fail to compile. I should also search for TelsaLix in strings or config that the compiler would not catch.